The research test helper clicks a row with a single shortcut call. A player presses and then releases the cursor over the row. The helper should drive research rows the same way, through press then release, so the test covers the input path the game really uses.

Right now ClickResearch opens the research panel through the action bar if it is not already open. It then finds the active ResearchListItem for the recipe and calls row.OnClick() directly. That skips the press and release handling of the menu element. The rest of the test setup appears to be moving toward a clickable flag on InteractiveMenuElement, set per prefab, and another test now calls OnCursorPress followed by OnCursorRelease on a list button. If clicks really do go through press and release, the old direct call could pass even when a real click would do nothing, for example if the row were not clickable. I will call OnCursorPress() and then OnCursorRelease() on the row, in that order, mirroring the timer panel test, and update the comment.

I am keeping the direct calls and not simulating pointer positions, because the other tests do the same. The row lookup and the two frames that run afterward stay as they are. ResearchListItem is not in the unclickable list, so it should respond. The existing research tests should still pass. If they break, that would show the row's release handling does not trigger the research the way OnClick did, and that needs a look.